The DDL auditing component misbehaves in three ways. First, assigning the recovered-data event handler after construction never reaches the transaction helper, so callers who wire the handler up later get no recovered-data callbacks. Second, when a DML operation belongs to a grouped operation, every member of the group can resolve to the grouped entry, and internal operations get swallowed. Third, finishing the same transaction twice throws from the processed-transactions dictionary. Handlers set at any time should take effect, each group should surface once, and double completion should be harmless.

The constructor calls CreateTransactionHelper(database) while GetRecoveredDataEventHandler is still null. The comment there says outright that a later assignment does not reach the helper. Since the property is an auto-property, nothing can forward it. I'll give the property a backing field and, in the setter, push the value into m_transactionHelper when the helper exists. I prefer this to re-reading the handler lazily inside the helper: it keeps the helper's interface as it is, and it also covers the handler being replaced later. The constructor comment needs updating to match.

In the operation lookup, TryGetValue on transInfo.GroupedOperations returns the grouped DdlLogOperation for any DML operation mapped into it. So each member currently yields the grouped object, which means duplicates. I'll return the grouped operation only when its FirstLsn equals the DML operation's Lsn, and return null for the other members so the group is reported once. An operation whose group entry has IsInternalOperation set should come back as the raw dmlOperation, and that check runs before the LSN check. Callers of this lookup probably already handle a null result, but that needs a look.

In the completion path, the code calls FreeDatasource and then unconditionally removes the transaction before Add into m_processedTransactions. If the checked LSN is hit a second time, Add throws. I'll put m_activeTransactions.Remove(transInfo.Id) into the condition, so that freeing, copying and disposing happen only when the transaction was actually still active. Tests should cover three things: setting the handler after construction and seeing it fire; a group of several DML operations resolving once, at its first LSN; and reaching the finishing LSN twice without an exception.